The Beijing racing lottery is now called 北京pk10 rather than 北京赛车 in the local lottery enum. Because of the rename, the 恒煊 lottery-id and method-id tables no longer compile. They should map the renamed lottery to the same ids as before ("1" and 50), so betting on it keeps working.

In the 恒煊 namespace, two dictionaries key off LocalLotteryEnum. The first maps each lottery to a site id string, with 北京赛车 mapped to "1". The second maps each lottery to a numeric id, with 北京赛车 mapped to 50. The enum member is being renamed to 北京pk10, probably so it matches how the site and the rest of the code name the game. Every reference to the old name breaks, so these two entries need the new key and must keep their values unchanged.

I considered keeping an alias member in the enum. I'm not doing that, because two names for one lottery would invite duplicate-key mistakes in dictionaries like these. HxAccess's issue-number switch also needs its case label renamed, and its yyyyMMdd-plus-padded-number format stays as it is. Other switches and lookups that use the old name still need a look. A test should check that 北京pk10 resolves to "1" and 50.